When the remote end of a TCP device closes or resets the link, the device keeps claiming to be open. The receive thread either dies on an exception or spins forever, and the device can't be reopened cleanly. A reopen right after a close can also race the old thread. A dropped link should show the device as closed so it can be opened again.

Right now datareceive polls the socket with Poll(5, SelectRead) and then calls Receive. When the peer closes, the socket polls readable and Receive returns 0, so the loop keeps going with nothing to read and m_isopen stays true. A reset is worse: Receive throws a SocketException inside the thread. In both cases nothing tells the UI. I'll treat "readable but zero bytes" as the end of the connection, and I'll swallow a SocketException from Receive so a reset reads as zero and takes the same path. Once the loop is left while m_exit is still false, the peer ended the link, not the user. In that case the thread sets m_exit, clears m_isopen, and raises stateevent and the "statue" controlpanelevent, then falls through to the existing socket cleanup.

There is a second problem. Close only sets m_exit and leaves the thread to close the socket later. An open that follows quickly could therefore create a new m_socket, which the old thread then closes. Open should Join the old m_thread before it creates the new socket, and the sibling device classes need the same guard. A test should pin down three things: a peer close and a peer reset each leave the device closed and able to reopen, and a close followed at once by an open keeps the new socket alive.